Going into Knockout or Map mode through the bridge's screen handlers leaves GameConstants.modeId at whatever value the previous mode set. Code that reads modeId then acts as if an earlier mode were still active. Each entry point should record its own mode, 4 for Knockout and 1 for Map.

Right now GoToKnockoutModeScreen sets the CPU flags, sets UFE.gameMode to KnockoutMode and takes enemyIndex from UFEGameConstants.getKnockoutMatchNumber(). GoToMapModeScreen sets the CPU flags and MapMode. Neither one sets GameConstants.modeId. The episode menu set modeId = 4 itself before doing its own copy of the knockout setup, so entering from the bridge leaves a stale value, for example 3. I'm putting the assignment inside the bridge handlers instead of at every caller. The episode menu can then hand its knockout path to GoToKnockoutModeScreen, and the comboSelectionMenu fallback can do the same. Its map entry will also set modeId = 1 itself.

A test should start with modeId set to something else, such as 3, and fire each entry. It should then check that modeId is 1 for the map entries and 4 for the knockout ones. The knockout cases should also show SuddenDeathTournament open and enemyIndex equal to the stored match number.